The port drawing code casts `labelSize.Width` to float when it positions the `now_value` text, and that value is already a float. Elsewhere in the shapes library there are similar casts on rectangle coordinates and shape arguments that are already the right type. They add noise and can hide the casts that actually matter. I want these redundant conversions gone without changing anything that is drawn.

In the paint path, `labelSize` comes from `g.MeasureString`, so it is a SizeF and `labelSize.Width` is already a float. The three `DrawString` calls for `now_value` still wrap it in `(float)(...)`. That applies to the behavioral entity or testbench branch and to both the Parna vector branch and the other branch. The `RectangleF.Union` call right below already uses `xy.X - 2 - labelSize.Width` without a cast. So the cast does nothing, and it makes the sibling expressions look inconsistent.

I will drop only the cast on `labelSize.Width` and keep the `(float)` wraps around the `Height / 2.0` expressions. Those mix in a double literal, so the casts are needed and removing them would not compile. The same cleanup probably belongs in the Verilog port polygon points, for RectangleF edges that are already floats, and in the `AddSignal` call that upcasts to `NetronGraphLib.Shape`. Neither change should alter behavior. No new test is really needed. A rendering check that compares label positions before and after, for each branch, would confirm nothing moved.